The main menu script no longer compiles. Several calls name their arguments: the language setter, the restart layer, achievements sign-in, and unlocking the bonus costumes. Those names no longer match the parameters that the called methods declare. Until this is fixed, the project cannot build, so the menu's language setup, restart overlay, sign-in and premium unlock are all blocked. The calls should compile again and keep passing the same values.

UI_MainMenu uses C# named arguments in four places: `needToASk: false` to `SavesManager.getI.setCurrentLang`, `withLight: true, fromRight: false` to `RestartLayer.add`, `ShowAfterSuccess: true` to `AchievementsManager.instance.Authenticate`, and `subscriped: false` three times to `setAvailableCosume` for "king", "batman" and "puzzle4". A named argument must match a declared parameter name exactly, or the compiler rejects the call. The methods probably declare `isByUser`, `isLoading` and `isToShowOnStart_in`, `v`, and `slice`, so each call has to use those names. Some of them, such as `v` and `slice`, say little about what they control, but a call site has to match its callee. Renaming parameters elsewhere would spread the change into other classes for no gain. Passing the values positionally would compile too, but the names still label what each `true` or `false` means, so I keep them and only correct them.

The values stay exactly as they are. What I still need to check is whether each value now reaches the parameter it was meant for. In particular, I should confirm that `isLoading: true, isToShowOnStart_in: false` still gives `hideRestartLayer` the overlay it expects. The same build fix touches other files too: Game now takes an XmlNode, and GameManagerStore passes `Instance` as the notification sender. The real test is a clean compile. Beyond that, a quick run through the menu should show the language, restart layer, sign-in and AppTurbo unlock behaving as before.